The helper that logs a failed translation index save is called `czw`, and that name tells a reader nothing. Give it a name that states what it does, so that the save's exception handler and its doc comment read clearly and maintainers don't have to open the helper to understand it.

Today `LogExceptionHandler`, an `FSharpFunc` from `Exception` to `FSharpOption<FSharpAsync<Unit>>`, always returns `Some` of `czw(logger, x)`. So every exception raised while saving the index is logged at debug level ("Could not save translation index - performance degradation.") and swapped for the default async builder's `Zero`. The behaviour is right, but the opaque name hides that this is only a log-and-continue for a non-fatal save failure. I'm renaming it `LogIndexSaveFailureAsync`. The Async suffix fits because it returns an `FSharpAsync`, although it logs as soon as it is called.

This is a pure rename. The signature, the log message and the always-`Some` handling all stay the same. I have to update the declaration in the partial class, the call in `Invoke`, and the summary comment that names it. Because the method is `internal`, I still need to search the project for other callers, including test assemblies that may reach it through InternalsVisibleTo. If there is a test, it should confirm that the handler still returns `Some` for any exception and that invoking it logs once at debug level.